In the Bellatia Cleanrooms .NET bindings, `manageResourcePolicies` is declared as required. Users therefore have to supply a value, and setting it to null throws an ArgumentException. The service itself treats a missing value as FALSE, and the property's own description says FALSE is the default, so forcing callers to pass it is wrong. Please make `manageResourcePolicies` optional everywhere it is declared: on the interface, on the proxy that reads it from JavaScript, and on the concrete props class. Leaving it unset or assigning null should be accepted, and the service default should apply.

Today the `ManageResourcePolicies` property is marked required in three places. The interface declares it as a bare `get;` with no default. The proxy class reads it from the JavaScript object. The concrete class stores it in `_manageResourcePolicies`. In all three, the `JsiiProperty` attribute has no `isOptional` flag and there is no `JsiiOptional` marker. The setter in the concrete class makes this stricter. When runtime type checking is on, a boxed bool passes straight through, and IResolvable or AnonymousObject values are accepted. A null hits a dedicated branch that throws "Expected value to be one of: bool, ...; received null". A comment next to it even notes that the service treats a missing value as FALSE, so the code and the service contract disagree.

The root cause is the declaration itself: the type metadata calls the field required. I'll fix it at that level rather than only loosening the setter. In all three places I'll add `isOptional: true` to `JsiiProperty` and add `[JsiiOptional]`. The interface getter will become a default implementation returning null, so implementers no longer have to supply the member. If I changed only the setter, the interface would still force implementers to provide the property. The jsii attributes would also still describe it as required to the runtime.

The setter check has to accept null as well. The obvious way is to delete the null branch and add `&& value != null` to the rejection condition, so null falls through and gets stored. The bool test stays first. That ordering matters because a boxed bool is neither IResolvable nor AnonymousObject and must not reach the throw. Wrong types such as a string still reach the generic message, and since null can no longer get there, `value.GetType()` is safe. I'll update the comments to say the field may hold null and that a missing value means FALSE.

Edge cases: when type checking is off, any value was already stored, so nothing changes there. A null stored in the concrete class should probably be left out of serialization rather than sent as an explicit null. I still need to check how the jsii runtime handles optional properties that are null. Other members of these types probably stay as they are. I should also check whether any callers or builders assume the property is non-null.

Tests should pin down the following. Assigning null to `ManageResourcePolicies` with type checking enabled does not throw. Reading it afterwards returns null. Assigning true, false, or an IResolvable still works. Assigning a string still throws the "Expected value to be one of" ArgumentException naming System.String. An interface implementation that does not override the property returns null.